When the machine's short date pattern is shorter than ten characters (for example "d/M/yyyy"), the token-number setup here throws. The rest of the setup block is then skipped and tokens do not carry on from today's last number. It should work with any short date format.

Right now the code takes the first ten characters of CModule.systemDate.ToShortDateString() and compares them with txtTokenNo7.Tag. When the sales day matches, it sets txtTokenNo7.Text to the number in txtTokenNo72.Tag plus one. Substring(0, 10) throws ArgumentOutOfRangeException whenever the short date string is under ten characters. With culture patterns like "d/M/yyyy" that happens on many days, so the comparison and everything after it in the block never run. I'll keep the date in a local variable and cap the length with Math.Min(10, length). That keeps the ten-character behaviour for longer strings and uses the whole string otherwise.

I'm not changing the comparison format. Whatever stores txtTokenNo7.Tag probably writes the same short date string, but I still need to check how it truncates. A test should set a short pattern such as "d/M/yyyy" on a single-digit day and check that no exception is thrown and the token increments when the tag matches. It should also check that the usual ten-character case behaves as before.